A device's temperature configuration has a flag saying whether its temperature control is relative or absolute, but that flag does not survive being saved. After a device configuration is stored and loaded back, every other temperature setting comes back correctly, such as unit, setpoint limits, step, precision and the sensor flags. The relative flag comes back unset. A device set up for relative control therefore turns into an absolute one after a reload, and the wrong temperature UI and setpoint handling follow. The flag should be persisted and restored like the other temperature settings.

The database mapper builds the temperature configuration entity from the model by copying the unit, the setpoint limits and step, `DisplayPrecision` into `TemperaturePrecision`, and `HasAmbientTemperature`, `HasHumidity` and `HasCO2`. The reverse mapping copies the same fields back. `IsTemperatureRelative` is in neither direction, and the temperature configuration entity has no column for it after `HasCO2`. The value is dropped on save, and the loaded model carries whatever the model's default is, probably false. That is the whole cause, and the existing round-trip test cannot catch it because it never sets the flag.

The fix is an `IsTemperatureRelative` bool on the entity, written in the model-to-entity mapping and read in the entity-to-model mapping, matching how `HasCO2` is handled. I could try to infer relativeness on load from the other stored values, such as the setpoint range. That would be fragile and would duplicate knowledge the model already states explicitly, so a stored column is the straightforward choice. Rows saved before this have no value for the new column. I still need to look at how the schema is created or migrated, to confirm that older rows read as false (absolute) and that the store does not fail on the missing column.

In the round-trip test in this file, I will set `IsTemperatureRelative = true` on the `TemperatureConfigurationModel` the test builds. True is the only useful value, because a default false would pass even with the bug present. The assertion on the loaded configuration then gets one more element: `t.IsTemperatureRelative` must be true. It sits alongside the checks already there, including `HasHumidity`, which stays false because the test never sets it. The check then fails while the mapping is missing and passes once both directions copy the flag.

The same body of work also switches preset temperature values to being stored in Celsius, with separate absolute and relative setpoint kinds. Relative values then follow the relative conversion path. That part is covered by its own preset-display test and does not touch this round-trip test.